Several UI tests stop the backend mid-run to check how the app behaves when the service can't be reached. Each one repeats the same awkward sync-over-async incantation with a comment. This should become one clear, shared step on the test session, so the tests read plainly and the trick stays correct in one place.

The offers test, a tickets test and a carsharing map test each stop the service with Task.Run(() => session.Service.StopAsync()).GetAwaiter().GetResult(). The Task.Run is there to push the stop off the phone's UI loop, which is easy to drop by accident when the line is copied. I want a StopService method on each session class, HiSession and the carsharing one. It carries the same body plus a doc comment explaining why. The call sites then read as a scenario step, like Run and Stop. I keep it synchronous rather than exposing an async method, because the tests drive the phone synchronously through Run and RunUntil.

Once the calls move, the test files no longer need System.Threading.Tasks, so that import goes. The session files gain it. Behaviour must stay the same. In the offers test, the save tap should still reach "Connection refused" with no "error:" on screen. The other two tests' assertions stay as they are.